Code across the web pages project calls the audit and security helpers through the partial name `Infrastructure.Helper`. That name only works while nothing nearer in the namespace chain is also called `Infrastructure`. The aim is for these pages, including the diagnosis tracker NCD risk update handler, to keep building and keep binding to the intended shared helpers wherever they sit under `LordeFen.Web.Pages`. Audit logging must behave exactly as it does today.

The NCD risk update handler runs `[sExamination].[pDiagnosisTrackerNCDRiskUpdate]` and then writes an audit entry through `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`. The arguments are screen id 20353, the text "Update Diagnosis NCD's Risk", 3 and 2023. C# resolves a partial name like `Infrastructure` by walking outward from `LordeFen.Web.Pages.Pages.Healthtracker.DiagnosisTracker`. The first namespace that contains an `Infrastructure` member wins. If some intermediate namespace such as `LordeFen.Web` or `LordeFen.Web.Pages` gains an `Infrastructure` member, it probably shadows the shared one. The call then either fails to compile or binds to the wrong type. The same pattern appears in the health index, asset report, country master and canteen pages, so this is a project-wide sweep.

I'll write the root as `LordeFen.Infrastructure.Helper.AuditHelper`. A `global::` prefix or a using alias would also work, but the full `LordeFen.` prefix reads like the surrounding code and is the same edit at every call site. It stays unambiguous unless something nested also declares a `LordeFen` member, which I doubt. The arguments and their order stay the same, so audit behaviour does not change. The calls to `SecurityHelper` in permission checks need the same treatment. I still need to search the whole project for remaining bare `Infrastructure.` references. A build of the pages project is the main check. Beyond that, a test should confirm that an NCD risk update still records an audit entry with screen 20353.